When a ruined building is brought back to its normal idle state, it does not get its proper look back. The ruins visuals are probably left in place, and the building keeps the fixed draw order the ruins used, so it layers wrongly against neighbours. A restored building should show its finished sprite and sort by position again, like any other idle building.

In `RefreshVisualState`, the teardown block that releases the old sprite and crane runs for Idle/Destroyed going into Building, Upgrading or Destroyed, and for any build or upgrade state going into Idle or Destroyed. Destroyed going to Idle matches none of these, so nothing is released. The "finished building" block then only creates a sprite when `_visualObject` is null, so the existing ruins object is probably kept. That block also runs for Destroyed today. Its own comment says ruins get a normal sprite popped, which the Destroyed branch further down then releases again. That is wasted work, and it makes the logic harder to follow.

I will add Destroyed to Idle as an explicit case in the teardown condition. Inside the teardown, when the old state was Destroyed, I will call `OnRefreshPosition()` so the position-based sort order replaces the fixed order the ruins used. I will also narrow the finished-building block to Idle only, leaving ruins to the Destroyed branch, and fix both comments to match. Destroyed to Destroyed already enters the teardown, so it will now also refresh position. That is probably harmless, but I still need to check it against how the Destroyed branch sets its order. A test should check three things: restoring from ruins leaves a normal sprite and no ruins, the sort order is position-based afterwards, and destroying an idle building no longer pops a normal sprite.